In the angle view's judgement table, the ellipticity judgement result does not show in its expected place next to its "Ellipticity" title. The title and the value are assigned to the same cell. The result should sit in the value column beside its title, like the angle and orientation rows do.

In the designer code for PanelAngleView, tableJudgement places each title label in column 0 and its value label in column 1 of the same row. labelAngleJudgement sits at (1, 0) and labelOrientationJudgement at (1, 3). labelEllipticityJudgement is added at (0, 2), which is the same cell that labelTitleEllipticityJudgement has just taken. A TableLayoutPanel cell holds one control, so the layout engine probably pushes one of the two into some other free cell. The ellipticity result then either lands away from its title or shifts the rest of the grid.

The fix is to add labelEllipticityJudgement at (1, 2), which matches the pattern of the other rows. I am not renaming or reordering the Add calls, because the coordinates alone decide placement. The divergence row still needs a look: its title is at (0, 1), and I should confirm that its value label uses (1, 1). To check the fix, open the form in the designer and make sure each value appears to the right of its own title in every row, with no stray or duplicated cells.